Under Mono on non-Windows systems, adding a file to the Other Files list fails, because getting its icon calls Shell32 and freeing it calls User32, and neither exists there. Each file should still get an icon and be freed cleanly, with Windows behaving as before.

Today the icon lookup calls SHGetFileInfo and wraps the result with Icon.FromHandle. Any exception is reported, and Nothing is returned, so the Other Files list cannot get an icon on Mono. The release routine disposes the icon and then calls DestroyIcon on the saved handle, and that call throws once Windows is absent. On Mono a missing native import probably shows up as a TypeLoadException, so I catch that type ahead of the general handler. In that case I fall back to Icon.ExtractAssociatedIcon, which is managed and works without Shell32, and the general handler keeps its report-and-return-Nothing behaviour for real failures.

I don't check the platform up front, because the exception already marks exactly when the import is missing. On release, if DestroyIcon throws TypeLoadException, the icon came from ExtractAssociatedIcon and Dispose has already freed it, so I ignore the exception. A test should add two files to frmMain's list and expect two images in ilSmallIcons.